The HDBS cut drawing no longer builds against the current shared enums. The member names it tests for anchor alignment and stud-rail placing have been renamed, and the point sorter it uses to order dimension points is now ambiguous. Other HDBS plan and wall drawings are being moved to the new names as well. This drawing needs to build again and behave exactly as before. The placing correction, the rail-to-rail spacing dimensions for outside alignment, and the choice of outermost rails for inside alignment must all keep appearing in the same situations.

The cut drawing branches on enum values in several places. It sets supportToStudRailCorrection when the rail list's Placing equals ElementPlacing.SupportToStudrail, and that flag is passed to every StudRailCut. When the anchor alignment is EAnchorAlignment.Outside, it collects left and right dimension points from each cut's bounds. It then calls CreateDimensionLines and adds the outermost-rail dimensions. For EAnchorAlignment.Inside, GetOutmostStudRail picks the first rail at angle 0.0 as the right one and the first at 180.0 as the left one. CreateDimensionLines sorts both point lists with PointSorter.

The enums now use different member names. The surrounding files map Inline and eFromSlab style names to Plumb and Parallel, and slab width options to ActualWidth, EffectiveWidth and Combined. As I read the intended correspondence here, Outside becomes Plumb, Inside becomes Parallel, and SupportToStudrail becomes ElementPlacing.Head. The renames alone do not restore the build, because the unqualified PointSorter also fails to resolve. Probably a second type with that name is now in scope. I qualify it as SOLMENIA.PointSorter so the sort keeps using the comparer it used before.

I could add aliases or compatibility members on the enums. Instead I update each comparison to the new member. The shared enums are being cleaned up project-wide, and the neighbouring drawings follow the same approach, so a second set of names would only hide the mapping. Every changed condition still uses Equals on the same property: AnchorConfig.Alignment or StudRailList.Placing. The control flow, the split on Bounds.X at or above zero, and the angle-based selection all stay as they are.

The real risk is semantic, not syntactic. If Plumb does not mean what Outside meant, nothing fails to compile. The spacing dimensions and the outermost-rail dimensions would simply appear for the wrong alignment, or not at all. The same goes for Head versus the old support-to-studrail placing, which silently changes the mirroring correction on every cut. I need to confirm that mapping against the enum definitions and their other users before relying on it. The comments still speak of "outside" and "inside" alignment. That is acceptable if the mapping holds, but I should check it. Any serialized or stored alignment values also still need a look, since renamed members may change how saved positions load.

A test should pin down three things. First, for each alignment value, confirm that rail-to-rail and outermost-rail dimension lines are produced only for Plumb. Second, for Parallel, confirm that GetOutmostStudRail returns the first rail at angle 0.0 as right and the first at 180.0 as left. Third, confirm that the placing correction reaches the cuts only when Placing is Head. A sorting check should show that the dimension points come out in the same order as before.